The rule request's element-function argument is named `Et`, which says nothing about what it holds. In D28 it even sits next to a local label string called `et`. It should read as an element function, matching `elemanFn` on `KuralDenetle`, so that checks stay readable as more are written.

Today every check that narrows a rule by element passes its `ElemanFonksiyonu` to `DenetimKurali.KuralIstegi` as the named argument `Et:`. D26, D27, D28 and D30 all do this, and D25 needs the same. In D28 the call reads `KuralIstegi("IMAR-34-02-04", deger, et, Et: fn)`: the lowercase `et` is the description string and `Et` is the function. That is easy to misread. The evaluator side already calls this thing `elemanFn`, so I am renaming the record parameter to `ElemanFn` to match, not adding an alias.

Every caller passes it by name, so the rename breaks the build at each `Et:` site until it is updated. That is useful, because the compiler finds every site. D28's two `IMAR-34-02-0x` requests and the other checks change `Et:` to `ElemanFn:`, and the arguments stay the same. Any other callers probably fail the same way and need the same edit. Behaviour should not move, so a test should pin that D28's verdicts for sliding and outward-opening doors are identical before and after.